The promotion code that adds a product to price lists writes its new rows into a database whose name is fixed in the SQL, [Selsaro_U8_Retail].[dbo].[RetailPriceDetail]. The rest of the statement works on the connection's current database. On any deployment whose retail database has a different name, the insert fails or writes rows into the wrong database. New price detail rows should land in whichever retail database the connection points at, as other modules already do.

The method builds one SQL batch. It fills a temp table #t with the quote IDs that already have a RetailPriceDetail row for strItemID. It then inserts one row per remaining quote in strQuoteID, selecting from RetailPrice with a left join on #t, and uses strprice for the retail price and every VIP price. The RetailPriceDetail read that fills #t and the RetailPrice select are both unqualified, so they resolve against the connection's database. Only the INSERT target names [Selsaro_U8_Retail]. The check and the write can therefore hit different databases. When that database doesn't exist on a server, the whole batch fails.

The fix is to drop the database name and keep [dbo].[RetailPriceDetail], the same way the WXDataSync and sys_UserPara statements are being changed elsewhere. I am not building the name at runtime with DatabaseUtility.GetBackDataBaseName(), as StoredCardHandlerUE does. This batch already runs in the right database, and the other statements in it rely on that, so a name lookup would only add a dependency. The concatenated strItemID, strprice and strQuoteID are left as they are; this change is only about the target name. It is worth searching the project for other hardcoded Selsaro_U8_Retail or Ufsoft_U8_Retail names. A test should run the batch against a database with a different name. It should check that one row is added for each quote that lacks the item, and that quotes which already have a row for the item are skipped.